The structural class shown in the exposure class view does not update when the model's concrete material is replaced, for example when a new project is created. It keeps the previous project's value instead of the new material's. The displayed structural class should always follow the model's current material, so users don't see stale values after switching projects.

Right now the ExposureClassViewModel subscribes to ModelService's BeamModel.ConcreteMaterial through WhenAnyValue. Its onNext handler is an empty lambda, so a replaced material is noticed and then ignored. Whatever StructuralClass the view model last exposed stays on screen after NewProject. The fix is to route that notification into OnMaterialChanged(concreteMaterial), so the view model picks up the new material's values and raises change notifications for them. I'd rather do that than re-read the model in each getter, because bindings only refresh when a change notification fires, and the subscription is already the place where material replacement is detected. I still need to check that OnMaterialChanged raises a change notification for StructuralClass. I also need to check how it behaves on the first emission during construction.

The test should watch StructuralClass through WhenAnyValue and set it to S3 to confirm normal propagation. It then calls NewProject and asserts the observed value equals the new material's ExposureClassInputParameters.StructuralClass. It also asserts the value is no longer S3. That second check only means something if a fresh project's default differs from S3, which seems likely.